On the highlight sheets page, the form posts back to Default.aspx?PageId=0. So when a user clicks a sheet's print button, the browser sends it to the home page and the PDF never comes back. The form should post back to the sheets' own address, including the listing names, so the print reaches the sheets page.

The test already requests the highlight sheets for listings 710001 and 710002. It checks the two address headings and the "Print all as PDF" text. It then pulls the lnkPrint postback target out of the markup and drives a print directly. That direct path hides the real fault. A browser submits a postback to the form's action attribute. On this page the action resolves to Default.aspx?PageId=0, which renders the home page, so the print handler never runs. The fix probably belongs in whatever writes the form action for this route. It should reflect the request's own path and query and not the rewritten default page.

To pin the behaviour down, I want the test to assert the rendered action literally as /HighlightSheets?ListingName=710001,710002. Checking the literal string catches both a wrong path and a dropped query. Without the ListingName value, the page would not know which sheets to print. I'll keep the existing postback-driven print check, because it still verifies the PDF response itself.